The ribbon layout code no longer builds. The resource tabs (Live Docs, term bases, translation memories and Muses) still point their Properties, Delete, Export, Import, Edit, Project Use, Project Remove and Migrate buttons at the old light resource command set in the controls library. Those commands now live elsewhere: the light commands sit in the common library, and Migrate belongs with the heavy resource commands. Every tab should compile again and show the same buttons, in the same groups and order, under the same fixed names, so that saved ribbon customizations and name-based lookups keep working.

Today each resource tab builds its page groups through ribbonBuilder.AddButtonWithFixedName. It uses commands from two classes. One is RentaZo.Controls.ResFx.HeavyResourceCommands, which holds UseNew, RegisterLocal, Settings, SetPrimary, Clone, ReTrainMuse and the rest. The other is RentaZo.Controls.ResFx.ResourceCommands, which holds Properties, Delete, Migrate, Export, Import, Edit, ProjectUse and ProjectRemove. Each button gets a fixed, tab-specific name such as r_RDProperties or r_TMResExport. The comment above the Live Docs group says this is how names are kept from colliding between tabs.

The wider refactor moves the light, non-UI resource commands down into the common layer as RentaZo.Common.ResFx.ResourceCommands. Migrate is the exception: it goes into HeavyResourceCommands, probably because it needs UI or controller pieces that the common library cannot reference. Once that move lands, every fully qualified reference to RentaZo.Controls.ResFx.ResourceCommands in this file breaks. Other files in the same sweep show the same pattern, with types shifting into RentaZo.Common namespaces, so I expect only namespace breakage here and no change in behaviour.

The fix is to requalify each reference. Properties, Delete, Export, Import, Edit, ProjectUse and ProjectRemove point at RentaZo.Common.ResFx.ResourceCommands. Migrate points at RentaZo.Controls.ResFx.HeavyResourceCommands. I could add a using alias, or leave a thin forwarding ResourceCommands class behind in Controls.ResFx. But the file already writes every command with its full namespace, so keeping that style makes the heavy-versus-common split easy to see at each call. A forwarding shim would also hide which layer owns a command and would probably linger. Each fixed name string, group name and the final true argument stays exactly as it is, so the visible ribbon and anything that looks buttons up by name are unaffected.

The edge case to watch is Migrate. It is easy to rewrite it mechanically to the common class along with its neighbours, and then it would fail to compile, or bind to the wrong thing if a same-named member exists. It must go to HeavyResourceCommands. I also need to cover every tab: the Live Docs resource and project groups, the term base tab's three groups, the TM tab's three groups and the Muse tab's two groups. The Muse tab is slightly different because ReTrainMuse uses AddButton rather than a fixed name. That call already references HeavyResourceCommands and needs no change. Any other tab or context menu in this file that touches the old class also needs a look before I call it done.

Beyond this file, whatever registers handlers for these commands probably has to bind against the new command instances. Otherwise the buttons would appear but do nothing, or stay disabled. I still need to check that the handler registrations follow the same move, and that nothing else in the project refers to the old class through a using directive that now resolves to nothing.

A test should build each resource tab and assert that each fixed-name button exists, sits in its expected group and is bound to the same command object the handlers listen on. In particular, r_RDMigrate should resolve to HeavyResourceCommands.Migrate. It should also assert that all fixed names stay unique across the tabs, since preventing collisions is the reason the fixed names exist.